There is no test that covers sending a command to the configured server in "Planned" mode. The server should accept such a command, store it as a plan, and answer with a successful reply whose text starts with "pln:". It should then keep serving requests. Without a test, a regression here would go unnoticed.

The tests that follow this one use the shared `_server.Client` to drive commands through `DoServerCommand`. None of them sends a command in "Planned" mode. I want one that sends `Logging.SetLevelForCommand` with an argument prefixed "Planned:" and carrying `name="t1"` and `mode="none"`. The payload is a `NamedStringsMessage` with a single empty "Foo" item. The reply should be a `SimpleMessage`, so I cast to that. The test has to check two things: that `Success` is true, with `MessageText` used as the assertion message so any failure is readable, and that the text starts with "pln:", the marker that the command was saved as a plan and not run.

Checking the reply alone is not enough. I also need to show that the server does not hang or end up in a bad state after storing the plan. So straight afterwards I send `Config.GetIsConfigured` in "Sync" mode and assert that "Configured" is "1". I still need to confirm that the plan name "t1" does not clash with plans created in other tests on the shared server.